When an asset bundle download fails or times out, the downloader only logs a warning. Callers cannot tell that anything went wrong. The error state and message also carry over from earlier runs. Each download should begin clean and should report failure with a user-facing message, so the UI can tell the player what happened.

The download coroutine sets m_is_loading at the start and then goes on to create the cache directory and run the client. If the completion callback sees e.Error, it only calls Debug.LogWarning. When the polling loop finds that the elapsed time is past MJM.Network.Addon.timeout_seconds or in_timeout, it breaks out and leaves the using block. In neither case does it set m_is_error or m_error_message, so whoever is polling the object sees a finished load with no error. The same instance is probably reused, which means old error or progress values also persist. I'll reset m_is_error, m_error_message and m_progress next to m_is_loading at entry.

Then I'll set the error flag with a Japanese message in each failure path. The timeout message adds a line saying the server did not respond. Cancellation stays as it is and sets no error. A test should check two things. First, a forced network error and a short timeout each leave m_is_error set with the right message. Second, a later successful call clears both fields and progress.